The popup views (BiomePopup, CloudRecovPopup, DeviceSyncPopup) carry explicit casts that add nothing: a cast to GUIStyle on ResourceManager.whiteBorder80 when drawing the bordered box, and float casts in BiomePopup's background layout arithmetic. They clutter the drawing and layout code and obscure intent. Clean them up across these popups so the code reads consistently, without changing how any popup looks or is positioned.

In BiomePopup the background rect is centred by subtracting bckgrndSize.x from Screen.width and bckgrndSize.y from mainGUI.MainGUIArea.height, with Screen.width and mainGUI.MainGUIArea.height each wrapped in a float cast. Because bckgrndSize is a Vector2, its components are already float, so the integer Screen.width is promoted in the subtraction anyway. MainGUIArea.height is probably already a float, since it is used as one elsewhere in the same method. The result and the multiplication by 0.5f stay in float either way. Dropping the casts leaves the computed x and y unchanged, including for odd screen widths: no integer division happens before the multiply in either form.

The GUI.Box calls in DrawView of BiomePopup, CloudRecovPopup and DeviceSyncPopup cast whiteBorder80 to GUIStyle. Removing that only compiles if the field is already a GUIStyle or has an implicit conversion to one. I still need to check its declaration in ResourceManager before dropping the cast in all three popups, and keep the edits in step so the popups stay alike. Nothing else should move. No new behaviour needs testing. The check is that the project still compiles and that each popup renders its black background, white border and title in the same places as before.